The server-management service proxy, like the other generated WCF proxies, describes each remote call by its URL, method name, return type and parameters. It never says which binding to use. Each proxy already holds a binding, but the code that actually makes the call doesn't receive it. Endpoints configured with anything other than whatever the call path assumes can therefore misbehave or fail. Every operation of this proxy, from the user-context getters through Save, Delete, Search and CreateServerGroup, should reach the service over the binding the proxy was set up with. The other proxies should do the same.

Each operation in this proxy follows the same shape. It calls TorveNor.ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from uri, sets MethodName, usually sets ReturnType, assembles a list of WCFCallParameterInfo, and hands the lot to MakeWCFCall. The class also exposes a Binding member, but it is never copied into the call info. So the binding it carries has no effect on how these calls are made. Whatever MakeWCFCall does to pick a binding, it isn't doing it from the proxy's own setting. It probably falls back to a default, and I'll confirm that when I change it.

The cause is simply that WCFCallInfo is the only thing that travels to the call helper, and it carries the address but not the transport description. The fix I want is for the call info to carry the binding too. Each operation then assigns callInfo.Binding = Binding right after ServiceUrl, so the two halves of the endpoint sit together.

I could instead change MakeWCFCall to take the binding as an extra argument, or have it look the binding up from the URL. An extra argument means touching every call site's invocation as well as the helper's signature. A lookup by URL guesses at something the proxy already knows. Putting it on the call info fits how everything else about the call is already described. That includes the method name and parameter names, which are passed as strings. It also keeps the per-operation edit to one line. It does mean WCFCallInfo must have a Binding property and MakeWCFCall must read it. I still need to check both.

The assignment has to go into every operation, not only those that return something. Save and Delete set no ReturnType and discard the result. RegisterServer, SetCurrentServerType, UpdateInfoForAllServers and CreateServerGroup set no ReturnType either. All of them still go over the wire and need the binding just as much. Nothing else in these methods should move. The ReturnType values stay as they are, and so do the parameter names. That includes "context" in RegisterServer and "user" in UpdateInfoForAllServers and CreateServerGroup, unlike the usual "userContext". If Binding is null on some instance, the helper should probably keep its current behaviour rather than throw. I need to look at how MakeWCFCall treats an unset binding before relying on that.

The same gap exists in the other proxies. These include the API service ones, the hints and flow designers, portal lock, and popular entities. Each names its local differently (actualBinding, usedBinding, finalBinding, b, binding, currentBinding) next to its URL local. So the line in each must pair the binding with the matching URL variable rather than a single shared name. The hints proxy rebuilds the call info on each attempt, so the assignment belongs inside that retry path. Further proxies beyond these probably need the same treatment, and I'll search for every place that sets ServiceUrl on a WCFCallInfo to be sure none are missed.

A test should construct this proxy with a distinctive binding and intercept the call info reaching MakeWCFCall. It should assert that, for every operation, the binding is that same instance alongside the expected URL and method name. A second case should cover the void operations to make sure they aren't skipped. A third should check the behaviour when no binding is configured, so a null doesn't turn into a new failure.